The sync service config tool crashes in two places. It crashes when the background SQL Server search fails or is cancelled. It also crashes when listing databases fails after a connection has opened. Both cases should leave the UI usable: reset the wait cursor, show the usual connection-failure message, and release the connection.

In bgSearchSqlServer_RunWorkerCompleted I read e.Result whenever it is non-null. If the worker threw or was cancelled, BackgroundWorker throws when e.Result is accessed, so the completion handler itself blows up. I'll check e.Error == null and !e.Cancelled before touching e.Result. Only then do I assign the string array to comboSqlServerWawi.ItemsSource.

In the database-listing code, conn.GetSchema("Databases") runs unguarded right after the open succeeded. A permission or network failure there escapes with the override cursor still set. I'll wrap it in try/catch and mirror the existing failure path: clear Mouse.OverrideCursor, show MsgConnectionFail, return. The close moves into a finally, which also disposes, so the connection is released on both paths. I'll keep the catch broad because it matches how the open failure is reported. To test, simulate a worker exception and a GetSchema failure. Check that neither crashes, that the cursor resets, and that the combo's items stay as they were.